The adaptive implementations struct in the `__belvirix_` namespace declares and implements more operator interfaces than the package's patches use. It provides `CreateDefault` for `Vector2` and `string`, `OperatorMultiply_Scale` for float, and `Zero` for float. No node in the package appears to need these any longer, yet the struct still carries them and pulls in the matching CoreLib calls. The struct should offer exactly the set the current patches require: `Lerp` for float and `Vector2`, `CreateDefault` for float, and `OperatorPlus` and `OperatorMultiply` for float. That keeps the package's compiled surface honest and small.

Right now `__AdaptiveImplementations__R5Ar3xeiR6ENLwbtGgsOzI` lists nine interfaces: `IAdaptiveLerp` for float and Vector2, `IAdaptiveCreateDefault` for float, Vector2 and string, `IAdaptiveOperatorPlus<float>`, `IAdaptiveOperatorMultiply<float>`, `IAdaptiveOperatorMultiply_Scale<float>` and `IAdaptiveZero<float>`. Each has a thin method that forwards to the CoreLib `_Operations_` helpers and writes the result into the out parameter. The struct's doc comment says it holds the operators the package needs to implement its patch nodes, so the interface list should follow whatever the patches currently use.

The patches have probably changed in other files. I expect a node that used a Vector2 or string default, a scaled multiply, or a zero value has been removed or rewired, so those adaptive lookups are no longer needed. I'll confirm that against the patch sources before trimming. The struct should shrink to the five interfaces still in use, and their method bodies stay exactly as they are. I could leave the extra members in place, since unused interface methods do no real harm. But then the struct would no longer match what it claims to be, and it would keep unneeded references to `_CoreLibBasics_._2D.Vector2._Operations_.CreateDefault`, `CreateDefault_Generic<string>`, `OperatorMultiply_Scale` and `Zero`. I want the declared interfaces and the implemented methods removed together, because a struct that declares an interface without the matching method will not compile.

There is one edge case. Any generic code that constrains on this struct for `IAdaptiveZero<float>`, `IAdaptiveOperatorMultiply_Scale<float>`, or `IAdaptiveCreateDefault` of Vector2 or string would fail to compile once those go. I still need to check that no remaining node resolves through them. Other call sites probably change in the same edit, and those need to match. The float `CreateDefault` and both `Lerp` overloads stay as they are.

For testing, the package should build, and every remaining patch node should resolve its adaptive operators through this struct. A test can pin the struct's interface set to exactly the five that remain. It should also check that `Lerp` for float and Vector2, `OperatorPlus` and `OperatorMultiply` return the same results as before.